Adding or removing an event subscription on the IproPlus wrappers throws when the connection point that comes back is not a runtime COM wrapper. This can happen with an in-process managed implementation or a test double. Subscribing and unsubscribing should work no matter how the connection point is provided.

Right now the add path calls FindConnectionPoint and Advise. It then calls Marshal.ReleaseComObject on ppCP straight away, and only after that raises iRefCount when iCookie is nonzero. The remove path does the same lookup, calls Unadvise, releases ppCP and resets iCookie to 0. ReleaseComObject throws an ArgumentException for anything that is not a COM object. So when ppCP is a plain managed object, the exception comes after Advise has already connected. On the add side that skips the iRefCount increment. On the remove side it skips resetting iCookie and the decrement, which leaves the bookkeeping out of sync.

I'll guard each release with Marshal.IsComObject. That keeps the early release for real runtime callable wrappers and skips it otherwise. I'm not catching the exception instead, because that would hide real failures. I'm also not dropping the release, because that would bring back the reference being held until finalization, which the comments say is unwanted. The same pattern repeats across the other IproPlus wrapper classes, so each one needs the same guard. A test should advise and then unadvise through a managed connection point. It should check that no exception is thrown, that the count rises and falls, and that the cookie goes back to zero.